Several spawn sites across the Unity scripts still cast the result of Instantiate by hand. This brick-breaking Update does it for the four fragments, and other spawn sites in the scripts do the same, some with explicit casts and some with "as GameObject". The casts are noise, and the two styles are mixed. The spawning code should read consistently and rely on Instantiate returning a GameObject directly. Fragment and item spawning should behave exactly as it does today.

Right now, when the brick breaks, Update spawns four fragments from item[0] through item[3]. Each one goes through a (GameObject) cast on Instantiate, then gets its position set to the brick's x and y with z at 0, and then gets a DOJump/DORotate tween. The other spawn sites use the same cast, or "as GameObject" in the Brick coroutine and else branch and in CubeIce. The generic Instantiate overload returns the same type it is given. So as long as item is a GameObject array, which it probably is (worth checking its declaration and EffectCubeDestroy's), the cast does nothing. The hard cast and "as" behave the same here: no null slipping through from a failed "as", no InvalidCastException.

I'm dropping the casts rather than switching them all to "as" or to Instantiate<GameObject>. That is the least noise, and the compiler confirms the types. If any of those fields were typed Object, the change would simply stop compiling instead of breaking quietly. Nothing else about spawning changes: the positions, jump values, rotations, Destroy delays and the CheckBrickDisable.x indexing all stay as they are. A test only needs to pin down that breaking a brick still produces four fragments at the brick's position with their tweens, that item bricks still hand out items in order, and that an ice cube still spawns its destroy effect at its position.